The challenges settings menu has to reach into a separate state holder to read and change whether challenges are on, to sync that to the lobby, and to turn single challenges on or off. The state should live with the code that owns the challenge settings, so that menu and state are kept in one place and stay in step.

Right now the menu builder reads ChallengeState.Enabled for the main toggle's initial value. Its callback sets ChallengeState.Enabled, writes enabledConfig.Value and calls ChallengeState.Push. Each per-challenge toggle calls ChallengeState.SetChallenge(id, on). The config entries (enabledConfig, challengeConfig) are already members of this class, while the runtime flag and sync logic sit elsewhere. That split means two places must agree on what "enabled" is. I want to move the Enabled flag, Push and SetChallenge into this class, probably as a partial or by folding the state in, so the menu can call them directly. A using-static alias would shorten the calls but keep the split, so I am not doing that.

Behaviour must not change. The main toggle still updates the flag, persists it to enabledConfig and pushes to the lobby, since only the host's settings count. The per-challenge toggles still pass their own captured id. Every other caller of the old ChallengeState members, such as the lobby game-mode button and the game hooks, probably needs updating too. A test should check that flipping either toggle still updates runtime state and config and triggers a push.